The GPS serial-port code in Module1 still calls helpers with opaque short names. Opening goes through ciw with MainFrameWnd(), closing calls ckc and cjn, and the WM_SERIAL handler calls ckc too. A reader cannot tell what these calls do without chasing each one down. Other parts of the project are getting descriptive names, and this file should read as plainly as they do. Its behaviour must not change.

GpsPortOpen hands OpenPort a lambda that calls ciw on the CSerialMFC, with the port name, the main frame window from MainFrameWnd() and WM_SERIAL. GpsPortClose gets the port through ckc(doc). If the port is non-null, it calls cjn on it, frees it and zeroes the int at offset 8224 of the document. OnGpsSerialEvent also uses ckc(doc), both for its null check and to read the port. From how they are used, ciw opens the serial port for the frame, ckc returns the GPS port stored at offset 8224, and cjn tears the port down before free. So I name them Open, GetGpsPort and Destroy. Open and Destroy line up with the overload names used for shared memory and CString elsewhere, and C#'s pointer-type overloading keeps the calls distinct. I also use the theMainFrame value in place of the MainFrameWnd() call. That value probably already exists, but I need to confirm it holds the same window that MainFrameWnd() returns at the time the port opens.

The helper definitions, and every other caller of ciw, ckc and cjn, have to be renamed in the same step, or the build breaks. I also need to check that the new Open and Destroy overloads on CSerialMFC* do not clash with existing ones, since ambiguous resolution would be easy to miss. The offsets, the null checks and the double GetGpsPort call in the event handler stay as they are. A test should open and close the GPS port and pin down two things: the doc field at 8224 is set on open and cleared on close, and a serial event with no port produces no handover.